The tutorial scene can't be played by touch. Holding the pet's body, tapping a room button, dragging the food to its mouth, tapping the toilet or the light switch: none of these move the tutorial on. The tutorial tests pass only because they call the step methods and add energy by hand, and they open the skip-sleep dialog themselves. So they never show that a player can get through. I want the tests to play the tutorial the way a player would, tapping, holding or dragging wherever the active hand pointer points, from the greeting through sleep and the skip-sleep dialog to the main scene. Each step's bar should end up full, and the skip button should end the tutorial.

The tutorial tests now drive `ScreenFlowControllerTutorial` directly. They call `EndedPettingShowNext`, `TurnOnKitchen`, `EndedEatingShowNext`, `TurnOnToiletRoom`, `TurnOnBedroom`, `TurnOnLights` and `EndTutorialOnLightsOn` in turn, and they top up bars with `AddEnergyLivingRoom(19)` and `AddKitchenEnergy(29)`. The skip tests call `SkipTutorial` or switch the skip-sleep dialog on by hand. That checks the mood flags each step sets. It says nothing about whether a finger on the screen reaches any of those steps, and in the scene it can't, because `MainControllerTutorial` only sets up sounds and handles the dialog's close. Nothing in the scene but the skip-sleep dialog reads a press or a release.

The fix is to give `MainControllerTutorial` the input side that `MainSceneManager` has in the main scene. It casts rays through the HUD camera and the scene camera on press and release. A hold on `BodyCollider` starts petting a little after the press, and the food is dragged and released near the mouth. Taps on the room buttons, the toilet and the lights advance the flow and fill bars through `EnergyControllerTutorial`. I could keep calling the flow methods from the tests and add a separate input test. But the hand pointers already mark, step by step, what the player is asked to touch. Following them makes the test a walkthrough of the real tutorial and catches a pointer that sits over the wrong thing.

The test scene builder needs matching work. It should add a 3D world with the body, toilet and light-switch colliders, and a HUD holding the four room buttons in step order, the food, a mouth point and the skip button. Each of the eight hand pointers goes over its target. The room buttons become `commonForRooms`. The energy bars are currently wired with `sleepingRoomButton` on the third room and `toiletRoomButton` on the fourth. Once the buttons follow step order, toilet has to be third and bedroom fourth. `GameTest` also needs a drag gesture and a hold gesture next to `Tap`.

A few details are easy to get wrong. The HUD camera has to see the screen as the scene camera does. Otherwise the screen point under a pointer over the body won't hit the body collider through the scene camera. The pointer lookup has to tolerate none being active: once the lights go off and the pet sleeps, no pointer shows, and the test should assert that rather than trip over it. The hold must last past the delay before petting starts. The drag must end on the mouth, since the release only counts within 0.6 world units of it. Steps that run their own animation, toilet in particular, need enough simulated time before their bar is checked.

Both the full walkthrough and the dialog time-out test need to reach sleep with the dialog up. So the play-through up to that point should live in one shared helper. Opening the dialog by hand would skip the step that actually brings it up. After that helper, the full test taps the dialog's own pointer, so `Constants.tutorial` goes false. It then checks that the dialog closes and the sleeping bar is full, taps the lights-on pointer, and sees the loader. The skip test taps the `SkipTutorialButton` through the HUD camera instead of calling `SkipTutorial`. The time-out test lets the dialog run its clock from sleep onward and checks that it is still open just before the end and closed with the tutorial over just after. The last hand pointer should be showing then.

The tests should pin down five things. After the hold, the drag and the toilet step, the living room, kitchen and toilet bars each read 1. The mood flags change in the same order as before. `spavaAvatar` is set when the lights go off and cleared when they come back on. No hand pointer shows during sleep. The whole run ends with the loader and every need flag cleared, and with no exceptions.